The case shop should charge exactly 100 coins for a standard case and 10 tickets for a premium case. Those prices should hold everywhere the shop uses them: the "not enough" check, the actual deduction, and the price label shown when no free case is ready. Today all of these read the price from shared static members of `CaseController`, so the amount charged and displayed depends on whatever those members hold at runtime. Players should always see and pay the same fixed price, and the check, charge and label should never disagree.

Right now every price-related spot in `CaseController` reads `CaseController.standardCasePrice` or `CaseController.premiumCasePrice`. That covers the coin check before a standard case, the `removeCoins` call with `CoinTransactionType.MINIGAME`, the ticket check before a premium case, the ticket subtraction, and the two label updates that build "© " or "® " plus the price. Because they all go through static members, the real price is only as fixed as those members are. Whether anything else assigns them still needs a look across the project, but I don't want the shop's behaviour to hinge on that.

I'm pinning the values directly at the six use sites: 100 coins for the standard case and 10 tickets for the premium case. I could change the static members' initial values instead. That still leaves them as mutable shared state that the check, the charge and the label read independently, and that is exactly the coupling I want to remove. For the ticket deduction I take `DataController.instance` into a local and subtract 10 through it. That has the same effect as the compound assignment on the singleton, just written in two steps. The comment about charging before `openStandardCase` and the `isBusy` guard keeping the two apart stays as it is.

The boundaries matter. Both checks use strict less-than, so a player with exactly 100 coins or exactly 10 tickets can still buy, ending at zero, and the check and the charge use the same number so they can't disagree. On failure the popup, the cancel button and the reset of `currentPieces` to `Vector3.zero` before returning are untouched. The labels concatenate the integer into the string, so they read "© 100" and "® 10" when no free case is ready, and the "free" translation otherwise. Once nothing here reads the two static members, it's worth checking whether they're still used anywhere. If not, they can probably go later.

A test should cover a player with 99 coins, who gets the popup and keeps the coins, and one with 100, who ends at 0 with the case opening. It should do the same for 9 versus 10 tickets. It should also check both label strings when the free flags are false and true.